The view model that builds a small preview bitmap for a Revit type still declares using directives for LanmeNo namespaces it no longer needs. These unused references tie the UI layer to unrelated assemblies and clutter the file. Drop them so the file depends only on what it actually uses.

This file in Tallenex.Revit.Framing4D.UI.ViewModels requests a 256 by 256 preview image for a type and turns it into a 32 by 32 WPF bitmap for display. To do that it needs Autodesk.Revit.DB, System.Drawing, System.Windows.Media.Imaging, System.Windows.Interop, System.Xml.Serialization and System.Windows. It also imports LanmeNo.Revit.CompoundStructureExtensions, its FrameHostOverrides subnamespace, and LanmeNo.Revit.FramingDimensioning.BusinessLogic.Model.Rule. As far as I can tell from the class body, nothing in it uses those three. The same kind of cleanup is going on across related view models and model wrappers, so I am handling this file in the same pass.

I am only removing directives; the class body stays as it is. I keep the FrameHost.HostObjAttributes import because it may still be used. Before dropping each namespace I need to confirm no type from it is referenced, including through XmlSerialization attributes or extension methods. An extension method is the easy one to miss, because its namespace must be imported even though the type name never appears in the code. The real test is a clean compile of the project, with no new missing-type or missing-extension errors. The preview should still render at the same size.